The stream item class has become hard to read and maintain. It repeats using directives inside the namespace and carries an empty region. Its local names are misspelled or meaningless: utcOfset, ret, t, tres, c, u, commentmonitorpost, and a private method spelled GetPostLInk. One constructor assignment is made twice. I want the file tidied so the names say what they hold and the leftover clutter is gone. Nothing anyone can observe should change: permalinks, localized dates, merged comment state and column conversion must behave exactly as they do now.

The class parses a post dictionary into its Columns, works out permalinks from an ID of the form "owner_story", and shifts created and updated times by the local zone's UTC offset when localization is on. The logic is sound. What makes it hard to follow is noise. System.Text and System.Text.RegularExpressions are imported both at the top of the file and again inside the namespace, and an empty #region/#endregion pair sits there for no reason. Locals are named ret, t, tres, tempmain, c and u, and the offset variable is spelled utcOfset in three places.

My plan is a behavior-preserving cleanup of names and structure only. The result of splitting the ID becomes idParts in each place it is used: the permalink property, the private link helper and the header builder. The matched existing comment becomes storedComment, the loop variable over postDicItems becomes column, and c and u become created and updated. I am not pulling the three copies of the "owner_story" permalink format into one shared helper, even though the private helper seems to invite it. That would change how things are structured, and I want this pass to be a rename that is plainly safe to review.

The constructor's column loop can lose its temporaries t, tempmain and the two tres variables. It can test and convert val directly. A JsonArray becomes the ToList() of Utils.BuildObject applied to each element, and a JsonObject becomes BuildObject's result. One subtlety: the old code named the list type explicitly as List<Dictionary<string, object>>, and with var-style inference the element type now comes from whatever BuildObject returns for an object argument. Other code probably casts story_tags and similar fields to that exact list type, so I need to confirm that this BuildObject overload returns Dictionary<string, object>. If it returns anything else, the cast would fail at runtime rather than at compile time. The same applies to the JsonObject overload. The trailing htmlcont.ToString() can also be returned directly instead of going through res.

Further down the constructor, FromStakeHolderLink is assigned from fromholder.FBLink after the To* assignments. It is probably already set from the same source a few lines earlier next to FromStakeholderID. I need to check that the earlier assignment really exists before I drop this one, because otherwise the property would stay unset.

GetPostLInk becomes GetPostLink. It is private, so only this class can call it, but any callers inside the file must be renamed with it or the build breaks. I need to search for them. If it has no callers at all, it is probably dead code, and that is worth noting for later, but I won't remove it here. I also need to keep the null checks on ApplicationSettings exactly as they are in the offset branches. The plain-text date summary reads EnableLocalization without a null guard, and I am not changing that.

Tests should show that nothing moved. An ID with exactly one underscore should give the permalink with story_fbid and id swapped, and other IDs should fall back to the "link" column or an empty string. Localized created and updated values should equal the parsed time plus the zone offset, and the text summary should append " (local Time)" only when localization and a zone are set. Comments merged over existing ones should keep MonitoredDays, CommentsReadDate, FirstAddedDate and Read. Nested JSON arrays and objects should still produce the same list and dictionary types in Columns, and FromStakeHolderLink should still be populated.